Opening a lamp actuator panel can crash with a null reference, because the shared light-scene tables, the delimiter arrays and the NV type table are all left null until something else happens to assign them. Every panel should start with usable storage for ten light scenes, ten RGB light scenes, the same delimiters the main form uses, and a fresh NV type table each time a block is shown.

Today xLaLightScenes, xRGBLightScenes, delimitersLightScenes, delimitersGroup, delimitersMapMode, delimitersCountMode and xLaNVTypes are static fields with no initializer. The doc comments themselves warn that they stay null until assigned. Any panel code that indexes the scene arrays or splits a string with those delimiters before some assignment has happened throws. The fix is to give them values where they are declared. The scene arrays get ten slots each. The delimiter fields point at the matching static arrays on MaxLonForm, so parsing stays consistent with the main form and there is no second copy to drift. Whether MaxLonForm's arrays are already set when this class's static initializer runs still needs a look. If they are not, these fields would simply copy null.

xLaNVTypes is different, because its contents describe the block being shown. Entries 0 and 1 hold the type of that block's nviLaRGBInput. So I will not allocate it once statically. Init_Show_LampActuator will create it anew as a two-element array, right after it resets Inizialized. That way a previously shown block's types do not carry over. A test should show a panel and read the scene arrays and delimiters without any prior setup. It should also confirm that xLaNVTypes is a fresh two-element array after each show.